Placement positions read from the position data files come out wrong on devices whose locale writes decimals with a comma, not a dot. Also, looking up a position by name and file can return an entry from a different file when names repeat. Positions should parse the same under every locale and respect the requested file.

Today, when loading position entries, xPos, yPos and zOffset are parsed with a plain float.Parse. That parse uses the current culture. The data files probably use a dot as the decimal separator, so under a comma-decimal culture the values misparse or throw. I want to pass CultureInfo.InvariantCulture so the parse is fixed to the file format rather than the device setting. A parse like TryParse with a fallback would hide bad data, so I keep the plain parse.

In the lookup loop, only posInfo.name is compared against positionName. nameIndex and nameSameCount then count same-named entries across every loaded file, even though a fileName is available there. I'll also require fileName to be empty or to equal posInfo.fileName, so callers without a file keep the old behaviour.

A test should run under a comma-decimal culture and check the parsed coordinates. It should also check that a duplicate name in two files resolves per file.